A mass mailing whose body field was never typed into does not go out properly. A user who only wants to send files, with a subject and no text, fills in the mailing card, leaves the body untouched and presses "Отправить". The letter should still reach every recipient with an empty body, and its row should still be written to the forwarded-mail history with an empty body. The same should hold for a recommendation notice whose text is missing. No one should be forced to type a body just to send attachments.

When the mail helper builds a SendMassMailing message it copies mailing.MailBody straight into message.Body. For a SROMemberFormEntityRecommendation it does the same with recommendation.Value. If the card's body box was never edited, MailBody is probably null rather than an empty string, so the message carries a null body. Whatever runs next, the sending itself or the insert into t_forwardedmail, then probably either fails or writes a row that does not match what a user expects. The symptom would be a lost letter or a missing history row whenever the body is left blank.

The smallest fix is at the point where the body is read: fall back to "" with ?? in both switch cases of the helper. I prefer that to making the card write an empty string. Old mailings already stored with a null body would still break, and the recommendation path has no card involved at all. Normalising at the point of use covers both sources. The subject gets no such treatment here, because the card always sets it.

The test helper SendMailing always sets vtbMailBody.Text, which is exactly why the bug never showed up. It should take a null body to mean "leave the box untouched". That means skipping the assignment rather than assigning null, which a text box might quietly turn into "". The test then adds a fresh member with its own address, sends "Files only" plus the tag with a null body, and checks for the success text "Рассылка сообщений выполнена". It waits up to 20 for a delivery and checks that exactly one message arrives carrying the subject line. Finally it asserts that t_forwardedmail holds "" in body for that subject, not NULL and not a missing row.